The lookup of the bank request details on the Atom payment result page wraps the posted merchant transaction id in an extra string conversion it probably does not need. The id should go to the stored procedure as posted, so the call reads plainly.

Right now the page builds the database from `PG_CONN_STRING` and calls `stp_GetBankRequestDetails` with an empty string, `Convert.ToString(frResponse["mer_txn"])`, and another empty string. It then reads `sBankId` from the first row. If no row matches, that read throws, and the catch turns it into an empty id. I need to check what type `frResponse` is. If it is a form-style collection whose indexer already returns a string, `Convert.ToString` on a string hands back the same value, null included. In that case the wrapper is only noise, and passing the value straight through makes no difference.

The edge case to settle is a missing `mer_txn`. If the indexer returns `object`, removing the wrapper means a null reaches the stored procedure in place of an empty string. That could change which rows match. So before I drop it I have to confirm the indexer's type, and not just assume it. The empty-row path and the catch stay as they are. A test should post a known `mer_txn` and check that the same `sBankId` comes back. It should also post with `mer_txn` missing and check that the empty-id outcome still holds.